The codebase still uses the old GalvoVan namespaces and the BriletroDbContext name, even though the product is now BeasBusiness. Rename them throughout, including the audit config cache interface, so that names match the product and the project keeps building consistently.

The audit config cache interface lives in GalvoVan.Others.Audit, imports GalvoVan.Data, and its GetAsync takes a BriletroDbContext. Its doc comment also calls the tenant-rooted context "the GalvoVan path-rooted DB context". Everything here is naming only. The cache keys by tenant and entity name, and that logic does not change. I move the namespace to BeasBusiness.Others.Audit, switch the using to BeasBusiness.Data, change the parameter type to BeasDbContext, and update the comment to say BeasBusiness.

This cannot be done one file at a time. Both AuditConfigCache implementations have to take the new context type in GetAsync, or they stop satisfying the interface. The AuditInterceptor type checks (eventData.Context is not …) and the SchemaMigrator constructors need the same rename. The DbContext class itself and its registrations probably need renaming as well, so I still have to check those. No behaviour changes. The test to pin down is a clean build in which the interceptor still recognises the context and audits saves.